The body-hit and leg-hit handlers on enemies repeat the same guard logic almost word for word: the 0.1 s cooldown, the check against the last arrow name, and playing a sound then applying damage. The two copies can drift apart, so a future fix to one could miss the other. I want them to share one path while keeping hit behaviour, sounds and damage exactly as they are today.

Right now BodyShotEnemy and LegShotEnemy each return early if fewer than 0.1 s have passed since lastShotTime. Otherwise they update lastShotTime, and only if aName differs from lastArrowName do they store the name, play a sound and call Shot. The body version plays PlayHitBodySound and passes 50. The leg version plays PlayHitLegSound and passes 34. Everything else is the same, and the comment about the shared timer and arrow name exists only inside the body copy.

I'll move the shared logic into one private helper. It takes the damage amount and the sound to play as an Action, which means adding `using System`. Both public methods stay as thin wrappers with the same signatures, so whatever calls them needs no change, and the comment goes onto the helper where it applies to both. I prefer a delegate over an enum or a bool for "body or leg" because it keeps the helper free of branching, and a third part could later be added with its own sound. The order of operations must stay the same. The timestamp updates before the name check, and the sound plays before Shot. A test should confirm that a second hit within 0.1 s is ignored, that a hit from the same arrow name after the window still only refreshes the timer, and that each part keeps its own sound and damage value.